In the generator's send list, using the keyboard to pick several words does not work correctly today. The user presses Ctrl+Home, then Down, then Shift+Down to mark two words, then chooses Delete. Both the controller and the delete action should act on the two highlighted words and leave only the first word in the list. Users who work from the keyboard need this to edit lists.

The send list is a DevExpress GridControl, reached through the grid view's SendItemList. The controller keeps its own copy of the selection in mSelectedFramePresentersBackup. That backup is probably refreshed only on mouse clicks or on focus changes, not when the selection grows through Shift+arrow. So after Down then Shift+Down the grid shows two rows selected, but the controller probably holds one row or a stale one. The delete menu item then removes the wrong set. The fix belongs in the grid view's wiring. The controller's backup should follow the grid's selection-changed notification, not single focused-row events, so mouse and keyboard both go through the same path. The delete handler should read that same selection.

To check this, I want a test that keeps real key handling. It hosts the view in a shown Form so the grid has a handle and layout, adds three raw words, and sends the keys through OnKeyDown. It checks that the backup holds exactly two entries. It then clicks deleteToolStripMenuItem and checks that only the first word's Id is left. Ctrl+Home removes any dependence on where focus starts.